The directory lookup leaks native resources. Every search leaves behind a directory connection, a searcher, and a result collection, and none of them is released until finalization, which may never come. In a long-running tool that serves many lookups, these handles pile up. Each search should release what it opens as soon as it finishes. Callers should still get the same list of results, with their properties readable.

Right now the method builds a DirectoryEntry from the path, the authentication flags and a null user and password. It wraps that in a DirectorySearcher with the filter, caps the search at SizeLimit 50 and a 20-second ClientTimeout, and adds each name in PROPRIETES. It then copies FindAll() into a List<SearchResult> and returns it. The entry, the searcher and the SearchResultCollection are all disposable, and none is disposed. The collection is the worst of the three, since it holds an unmanaged search handle. The fix is to scope all three with using blocks and build the list inside them.

The one question is whether the returned SearchResult objects still work once the collection is gone. As I understand it, each result carries its own copy of the loaded properties, so the copy into the list survives disposal. I'll note that in a comment. I could return the collection itself and make callers dispose it, but that changes the signature and pushes the burden onto every caller, so I'd rather not. Returning from inside the using blocks is fine because disposal still runs. A companion change does the same for the signing keys. A test should run a search, dispose everything, and then confirm that the returned results still expose their Properties values. It should also confirm that a filter matching nothing yields an empty list.